The close handler for the add-users-to-event panel copies each argument into a throwaway local before building the return URL, and a "Child Spot" comment labels them. This is noisy and hard to scan. The handler should read as a single clear redirect, and where it sends the user should not change.

Right now btnCloseAddUsersToEvent_Click copies TabId, ModuleId, the "adminmanage" control key, NewsPortalSettings().UseAdminNoSkinUrl and a one-item list holding ArticleFilter into locals named childSpot, childModID, childParam, noSkinsUrl and linkParams. It then passes them to UrlResolve.GetUrl and redirects. The "Child Spot" comment is unclear and adds nothing. Each local is used only once, so I can put the expressions straight into the GetUrl call. The arguments and their order stay exactly as they are. I'd rather not add a helper for the admin-manage URL, because this tidy-up should stay mechanical.

The same cleanup is happening in other handlers: redirect locals inlined, single-use TryParse flags dropped, single-use Func delegates turned into lambdas. Behaviour should not change. NewsPortalSettings() is still called once, at the same point. A test should check that closing the panel still redirects to adminmanage on the current tab and module, keeps the current ArticleFilter, and keeps the no-skin setting.